Characters have no way to hold a prop. A scene or animation that needs a character to carry something, such as a tool or cup, cannot attach one to the hand bone. I want a simple way to place a prop prefab in a character's hand, turned to a chosen angle, and to take it away again when it is no longer needed.

The avatar manager already loads shared assets through ResourceManager loaders, for example the ReplaceAnimationClips prefab with its own ResLoader. It has nothing for attaching extra objects to a skeleton, though. I'll load the prop through ResourceManager.instance.CreateLoader and hand the loader back to the caller. The caller then owns the prop's lifetime and removes it by clearing the loader, which is probably how other loaded objects here get released. The manager keeps no list of props of its own.

In the callback I'll find the bone with GameObjectUtils.GetBindPoint and parent the prop to it with worldPositionStays set to false. I'll then zero its local position and apply the given euler angles. If the asset fails to cast to a GameObject, or the bone name is missing, I simply return. It is still worth checking what the loader does with an instance that is left unparented in that case. A test should confirm the prop ends up a child of the named bone, at its origin, with the given rotation, and that clearing the loader removes it.